The smoothing buffers in this camera code are named bufferSize, bufferSize1 through bufferSize7, bufferIndex, bufferIndex1 and so on. The numbers do not follow the axes or the purpose. bufferSize3 belongs to the Y speed buffer, bufferSize4 to the Z g-force buffer, and bufferSize6 to steering here but to rotation in the sibling camera class. That makes it easy to edit the size or index of the wrong buffer when tuning smoothing. Each size and index should have a name that says which buffer and axis it serves, consistently across both camera classes, with no change in smoothing behaviour.

Every moving average in this class has the same shape. A static int holds the size, a static array is allocated from that size, and a static int holds the write index. Each Smoothe method writes the new sample at the index, advances the index modulo the size, sums the whole array and divides by the size. There are eight such rings: speed along X, Y and Z (size 5 each), g-force along X, Y and Z (size 20 each), steering delta (size 50) and rotation (size 50, Vector3). The arithmetic is fine. The trouble is the naming. The bare bufferSize/bufferIndex pair belongs to speed X, suffix 3 to speed Y, 5 to speed Z, 1 and 2 to g-force X and Y, 4 to g-force Z, 6 to steering and 7 to rotation. Nothing in a name ties it to its array, so a size or index can be paired with the wrong buffer and it still compiles.

I'll rename each triple after its array: speedBufferSizeX/speedBufferIndexX alongside speedBufferX, the same for Y and Z, GForceBufferSizeX/GForceBufferIndexX alongside GForceBufferX and so on, then steeringBufferSize/steeringBufferIndex and rotationBufferSize/rotationBufferIndex. Keeping the array names and deriving the others from them means each method can be checked at a glance, since every identifier in it shares one stem. I could fold each ring into a small reusable moving-average type, and the repetition invites it. But that changes structure and allocation in code I want to leave behaviourally identical, and it would have to happen in the sibling class too. A rename is the smallest step that removes the confusion. Pulling out a type can come later on top of clear names.

Nothing about values changes. The sizes stay 5, 20 and 50, the initial indices stay 0, and every method keeps its store, wrap, sum and divide order. The X speed method has a comment noting that the average divides by the full size, including slots never written. That describes current behaviour, and I'm leaving both the comment and the warm-up behaviour as they are. Whether early frames should average only written slots is a separate question from naming.

Across the two files I want the same vocabulary, not the same mapping of old numbers. Here bufferSize6 is steering and bufferSize7 is rotation. In the sibling class bufferSize6 is rotation, and there is no steering buffer among the fields I'm touching. After the rename both use rotationBufferSize/rotationBufferIndex, which is exactly the correspondence the old numbers hid. The sibling's sizes (3, 4, 3, 3, 4, 1, 50) stay as they are. Its Y speed buffer feeds a method called SmootheLateralAcceleration while here Y feeds longitudinal. That mismatch probably deserves a look later, but I'm not changing it now.

Beyond the eight Smoothe methods and the declarations, I still need to search the file for any other reference to the old names, such as a reset routine, a debug overlay or a settings loader writing a size. Any leftover would fail to compile, so the build will catch it. I also need to confirm that none of the new names collides with an existing member.

A test should pin down that the output is unchanged. Feed each Smoothe method a known sequence, longer than the ring so the index wraps, and check the returned averages. For example, one sample of 1.0 into the size-5 X speed buffer gives 0.2, and after the ring fills the result is the true mean of the last five samples. For the g-force, steering and rotation rings, check the wrap at 20 and 50 the same way. Since the fields are private statics, either reach them through reflection or reset state between cases so the tests don't leak into each other.